The EventType member names in Predictor.Models were shortened: GrowthEvent became Growth, and the VirtualMachine members became AddVm, ChangeVmSettings and MoveVm. The event serialization factory still uses the old names, so the Entity Framework project no longer builds. The factory needs to use the new names so events are still created as before.

The factory switches on Models.EventType and returns a matching entity, for example GrowthEvent, AddVirtualMachineEvent, ChangeVirtualMachineSettingsEvent or MoveVirtualMachineEvent. Its case labels still name GrowthEvent, AddVirtualMachine, ChangeVirtualMachineSettings and MoveVirtualMachine. Those members are now called Growth, AddVm, ChangeVmSettings and MoveVm, so the labels no longer compile. The fix is to rename only those four labels and leave the entity classes they return as they are. The entity event classes override Type with the new names too, and the plan-event factory gets the same treatment for PlanEventType.

I don't add old names as aliases. That would keep two spellings alive for one value. The catch is stored data: if events are saved by number, renaming is harmless, but if any JSON stores the enum as text, old rows would stop reading. That still needs a look. A test should check, for every EventType value, that the factory returns an entity whose Type equals the value it was given.